Report pages break when the session has no "IsNH_2_Configuration" value, which happens when general parameter 61 is not set. The inline script assigns nothing to IsGerParam, and the AvcAccuracy action throws. These pages should fall back to the default, non-NH2 behaviour.

The views write Context.Session.GetString("IsNH_2_Configuration") unquoted into script right after "IsGerParam = " or "isNh2Config = ". When the key is absent, GetString returns null and Write emits nothing. That leaves an assignment with no right-hand side, which is probably a script syntax error, and the rest of the block stops running. The later comparisons with == 1 never get a value to check. The simplest fix is to coalesce to "0" at each Write. That keeps the value a bare number that compares cleanly with == 1 and selects the non-NH2 labels and row visibility. I am not quoting the value or changing how it is compared, because pages that are already configured must keep working as they do now.

The same pattern appears in several report views, and I will change each one in the same way. In the controller, AvcAccuracy calls ToLower on the result of GetString, so it throws when the key is missing. A null-conditional call returns null instead, the comparison with "1" is false, and the default view loads. A test should cover two cases. With no session key, each page script should contain "= 0" and AvcAccuracy should return the default view. With "1" stored, the NH2 path should still be chosen.